The CUDA dynamic kernel memory object has no way to report how many bytes of dynamic memory are currently in use on the device. The CPU modules already expose this through their dynmem_totalused function. We want the same figure available from the CUDA side, so usage and leaks can be checked the same way on both backends.

The class already tracks its allocation state through IsAllocated and exposes dataSize. It has no query for live usage, because that count is kept on the device. The core library probably has a dynmem_totalused kernel, the counterpart of the CPU function, which writes the total into a pointer it is given. My plan is to allocate a small pinned unified block of sizeof(long) without an owner. I launch the kernel through a CuCommand on a single thread, wait for it, copy the result back with CopyDeviceToHost, and free the block in a finally. This needs the owner-less Allocate(bytes, flags) overload in the memory manager, and I call WaitForCompletion(null) to match the other command sites.

If the object is not allocated, the query returns 0 and never launches anything. I don't reuse dataSize, because that is the reserved size, not the bytes in use. A test should check that the result is 0 before allocation, that it goes up after a kernel allocates, and that it goes back down after the kernel frees.